The detail-page fetch in the scraper does not send the session cookies that it is meant to send. When a cookie's value contains '=', the scraper also cuts the value at the second '='. Both fetch helpers swallow every error, and when reading the body fails after the server has answered, the response is never closed. These problems break pages that need a login and can hold connections open during long runs. The detail page should be fetched with the full cookies, scoped to the host it is requested from. A failed read should still release its response and connection.

When the scraper loads a detail page, it builds the URL from PageUrlFormat with Total and then Id. It then calls FetchWithCookies with a 5000 ms timeout and the IdUrlFormat page as Referer. The fifth argument is where it goes wrong. FetchWithCookies treats that parameter as cookieDomain and assigns it to every Cookie it builds, but the caller passes PageScraper.Cookies, the raw cookie header text, in that slot. A domain like that can never match the request host. The Add is wrapped in a try, so each cookie is probably rejected and silently skipped, and the detail request goes out with no cookies at all.

My fix is to format the detail URL once into a local and pass new Uri(detailUrl).Host as the domain. I could hard-code a domain next to the URL format strings instead. Taking the host from the URL actually being requested keeps the two in step if PageUrlFormat ever changes. One caveat: the Uri constructor runs in the caller, outside the helper's catch-all. A malformed URL would therefore throw there instead of returning an empty string. Whether the surrounding code handles that still needs a look.

The cookie parsing has its own flaw. Each ';'-separated part that contains the marker string is split on every '=', and only pair[1] is used. As a result, "a=b=c" becomes name "a" with value "b", which truncates base64-style or encoded values. I will split with a count of 2, so the name ends at the first '=' and everything after it is the value. I will also correct the comment that currently describes the truncation.

Both FetchHtml and FetchWithCookies declare the HttpWebResponse inside the try. When reading the stream or decoding fails after GetResponse has returned, the empty catch cannot reach the response, so it is never closed and its connection stays held. I will declare the response as null before the try and close it in the catch when it is not null. A using block or a finally would be the textbook shape. However, the success path already closes the response, and the early-return branch for statuses above 300 aborts the request. I want to keep those paths untouched and only add cleanup where it is missing. This does not cover the case where GetResponse itself throws for a 4xx/5xx status, because the local is still null at that point. Every exception also stays swallowed, so callers still cannot tell a failed fetch from an empty body. The 300-versus-above-300 behaviour with redirects off does not change.

The sibling FetchPage and FetchWithCookies helpers in the other scraper namespace have the same two defects. They get the same treatment, so the copies do not drift apart. Other callers of FetchWithCookies probably deserve a check to confirm that they pass a real host as the domain.

Tests should cover three things. First, a cookie part "a=b=c" must yield a cookie whose value is "b=c". Second, the detail request must carry the configured cookies, with the domain equal to the detail URL's host. Third, a response whose body read throws must be closed, and the helper must still return an empty string.